The client still depends on the old Microsoft.Practices Unity namespaces. Moving it to the current Unity container breaks the build. It also leaves the progress view model's background cancellation watcher and token source without cleanup when the application exits. The client should build against the new container, and the container should be able to dispose this view model on shutdown.

Today ProgressViewModel imports Microsoft.Practices.Unity and implements only IProgressViewModel. It owns a CancellationTokenSource, and its summary says a background task watches for the user cancelling the progress dialog. Nothing releases either of them. The new App startup registers ProgressViewModel as a singleton in a UnityContainer and disposes the container in OnExit. The container can only clean up this view model if the type implements IDisposable. So I switch the using to Unity and add IDisposable to the class. I leave Microsoft.Practices.Unity.Utility as it is for now. The other view model gets the same using swap. Whether the Utility namespace still resolves under the new package needs a look.

Dispose should cancel the token source and stop the watcher, probably by waiting on the task the way OrderWindowSpy does. It should then dispose the source. Dispose may run while a dialog is still open, and it may be called more than once, so cancellation must tolerate an already-cancelled source. A test should dispose the view model and check that the watcher task completes and a second Dispose does not throw.